Test method names across the test project start with codes like A1_, A9_, A11_ and L1_. These codes carry no meaning for a reader and clutter test output. Each test should be named only by the behaviour it describes, so names read clearly on their own.

Every test in the main window tests is named with a code prefix, for example A1_StartLoadsTheSavedMFPsSavesChangesAndSelectingFillsTheDetails. The same pattern runs through the dialog, list, details, app details and crypter tests, where L1_ to L5_ appear. The rest of each name already states the behaviour, so the prefix adds nothing a reader can use. Several tests even share one code: A7_ is on three tests and A6_ on two. That suggests the codes track some outside grouping rather than the test itself. I will strip the prefix and keep the descriptive part unchanged.

Only names change. The bodies, the [Fact] and [Theory] attributes and the InlineData rows stay as they are. Anything that filters or orders tests by these prefixes, such as run scripts or CI filters, probably needs a look. Inside the code nothing else refers to these names.

After the rename I need to confirm that no two methods in the same class end up with the same name. I also need to confirm the full suite still finds and runs the same set of tests.